Several test classes each carry their own copy of the code that builds an OptionsModel over a temporary app file store, including a reflection lookup of CommonOptionsModel. The test suite should use one shared way of building options, so that changes to OptionsModel's construction get fixed in one place.

Right now this UI test builds its options inline. It makes a DelegateHelper, uses reflection on the OptionsModel assembly to find WelroLio.Core.Config.CommonOptionsModel, creates it with Activator.CreateInstance, and then calls the OptionsModel constructor. BridgeSettingsTests, NewPaletteModelTests and AppDiscoveryTests each repeat the same steps in a private CreateOptions. OptionsAndUpdateCheckTests already has that helper too. AppDiscoveryTests also copies the LoadedPlugins fake from FileOptionTests. If the constructor changes, every copy has to be edited.

I will make OptionsAndUpdateCheckTests.CreateOptions internal and call it from each place, and do the same for FileOptionTests.LoadedPlugins. A new shared fixture class would also work, but reusing the helper that already exists is the smallest change. Some copies differ slightly: AppDiscoveryTests uses LogWrapper.CreateLogWrapper() and the shared helper uses a console logger, which probably makes no difference here. This file still uses fileUtility and logger for other objects, so those locals stay. Imports that become unused, such as WelroLio.UI.Core in one file, should be removed. The existing tests should pass unchanged, which confirms the behaviour is the same.